When the server pushes a new chart definition for the power value (key 122), the week view's chart picks it up, but the power meter's chart pop-up is not covered by any test. It may keep showing stale axis data. I want a test that proves the pop-up opened from the power meter follows the server too: after a fresh set line with a changed maximum, the pop-up's axis should show the new value.

The current test taps into the week view, sends a set line for 122 with a chart whose max is 4000, and checks that "_textMesh_4000" shows. It then drags the marker beside the timeline to read the first point's value. Nothing here checks the other place this chart appears, the pop-up opened by tapping "_powerChart". So a regression where the pop-up builds its chart once and ignores later server updates would pass unnoticed.

I'll extend the same test instead of writing a new one, because the server, the value key and the chart JSON are already set up. To reuse the JSON I pull it into a local string, `chart`, and send the original with "set 122 " prefixed. After releasing the marker I tap "_powerChart", then send the same chart with "4000" replaced by "5000". Only the max field contains "4000", so the replace changes just the axis maximum. Changing the value after the pop-up is already open is the point. It shows that a live update reaches the open pop-up, not just the first build.

For the check I wait with StandIns.StepUntil, up to 10, until the object at "popUp/List/_driver/chart/_axis/_textMesh_5000" exists. Shows() probably looks at the main screen text, and I need to find the label inside the pop-up's hierarchy. If the wait fails, I pass App.Screen as the assertion message so the failure shows what was on screen. That path is a guess at the pop-up's structure, so I still need to confirm it against the chart component's real naming.